The desktop document service still uses an outdated naming scheme. Its main server form and its attachment metadata class both carry the old "Eldarel" prefix. Some of the source files also pull in namespaces such as SimpleUpdater that the project should no longer depend on.

The goal is for the server form and the file-info type to use the product's current naming consistently in every file that defines or uses them, and for these files to stop importing the old namespaces. Behaviour must stay exactly as it is: downloads, attachment XML parsing, uploads and lookups by unid. This keeps the code base coherent and lets it build without the legacy dependencies.

Today the form is a partial class named EldarelDocXServer, split across several files. This file holds the Excel protection helper, the download routine and the attachment XML parsing. The download routine looks up an attachment with co._files.getFileByUnid, builds a URL from FileServerUrl or from base_host, DbPath, DocUnid and Unid, and opens a SaveFileDialog owned by EldarelDocXServer.ForegroundWindow.Instance. The parsing code fills an EldarelFileInfo field by field. It uses parseValueXml with the gc_STRFILEINFOTAG_* and gc_STRFILEACTION_* constants on that class, and it falls back to defaults such as "迁移文件" and 0 when a field is empty. It then checks co._files for an entry with the same Unid before deciding whether to add the new one.

The need is about naming and dependencies, not behaviour. Both types still carry the old prefix, and this file imports SimpleUpdater even though nothing here relies on it. Sibling files have the same issue with SelreTo.Service, the Encoder alias and SelreTo.methodclass. I want the types called IndiDocXServer and IndiFileInfo. The form's core pieces should be available under the new name: the constructor that starts the HTTP and HTTPS servers, the shared static fields, SWP_FRAMECHANGED and the nested ForegroundWindow. FileCollection should be typed as ObservableCollection<IndiFileInfo>, with getFileByUnid and UploadFiles kept.

I could keep the old names and add using aliases, or add a thin subclass named after the new scheme. I'm not doing that. An alias only hides the old name, and both names would keep showing up in code and logs. A subclass would split the type, which breaks code that checks types or iterates collections with a foreach over a concrete type, like the duplicate check here. A straight rename everywhere is simpler and leaves nothing behind.

The main risk is the partial class. If any file still declares EldarelDocXServer, the compiler silently treats it as a second class instead of failing. Shared statics like SWP_FRAMECHANGED, controls or m_CreateDebugLogTxt would then resolve in one half and not the other. So I have to rename every partial declaration, including the files I'm not touching otherwise. I also need to look over the designer and Program entry code, which I expect still construct the form by its old name.

Static references through the type name need the same care. That includes ForegroundWindow.Instance as the dialog owner, the gc_ tag constants and mc_FILEOPENSTATE_NEW. The ref parameters of CreateReadDocUnidUrl and CreateReadEditorDocUnidUrl must change too, since a ref to a different type won't compile.

The parsing must not change, and one spot is fragile. MainDocUnid comes from Substring(46, SWP_FRAMECHANGED), which relies on the constant being 0x0020, and the comment ties that to the length of the main document unid. I'll keep that value exactly as it is.

Once SimpleUpdater is dropped, the update settings now in the form's fields need a check. iniPath points at update.ini next to the executable, and there are also the FtpFileCollection, FtpServer and INIClass types. I need to confirm these all resolve inside the SelreTo namespace rather than the removed ones.

For tests, the first thing to pin down is that the whole solution compiles with no reference to the old names or namespaces. After that, a parse test should feed a sample FileInfoXML and check each field against the values the XML holds, including the defaults used when a field is empty.

A second test should cover getFileByUnid on a FileCollection. It should return an exact Unid match first, fall back to OldUnid, and return null when neither matches.

A third test should confirm that a second attachment with the same Unid is not added twice.